The UI test methods here start with "J104_", and the class summary opens with "J104". Tests in the other projects carry J104, J105 and J108 tags in the same way. The tags name no behaviour, so they add nothing when someone reads a test list or a failure report. They also tie the tests to a grouping that will not stay current. I want these test names and summaries to describe only the behaviour under test, with the job tags gone, and the tests themselves to stay the same.

In this file the class summary begins "J104 with the stencil's Pool, Message flow and event-based gateways…". Four [Fact] methods carry the "J104_" prefix: the pools joined by a message flow, the event-based gateways, the default flow chosen from the context menu, and the data object with its group. The rest of each name already says what the test checks, so the prefix only groups the tests by a label that is meaningless to someone reading a failure. The same tag appears in other test files across the PM projects, sometimes as J105 or J108, and in comments or summaries as well as method names.

I will delete the prefix and leave the descriptive part of every name as it is, so nobody has to learn new names. In the summary the tag is the grammatical subject, so I replace it with "Modelling" and keep the sentence readable. Adding a better prefix would only bring back the same coupling under another form, so I am not doing that.

Renaming a method changes the name the test runner reports. Any filter or CI list that selects tests by the "J104_" or "J108_" prefix will probably need updating, and I need to look for such references. Before renaming, I have to check that the new names do not collide with existing methods in the partial ModelerWindowTests class, because several files contribute to it. The test bodies stay untouched, so behaviour is unchanged. The whole check is that the solution still builds and every renamed test is still discovered and passes.